Map files fail to load properly on machines whose culture uses a comma as the decimal separator. On a German system, for example, a fog density of "0.5" or a landscape material power value can throw a parse error or come out wrong. Map files always write numbers with a decimal point. They should load with the same fog and material values under any culture, so players outside decimal-point locales get correct maps.

The map loader reads the fog's start, end and density attributes, and the landscape material's power attribute, with a plain float.Parse. That call uses the current culture. A value like "0.5" under de-DE either fails or is read with the point taken as a group separator, so the fog and material values depend on where the game runs. The comment above the fog block already describes this. The data in the files is fixed-format, so it should be parsed independently of the user's locale.

My fix is to pass CultureInfo.InvariantCulture to each of these parses and import System.Globalization. Changing the thread culture at startup would also work, but it reaches well beyond file loading and could alter anything the UI formats for the user. An explicit culture at each parse site is local and clear. The colours go through Helper.GetColorFromString, and vectors go through their own helper. Those split on commas and call float.Parse too, so they need the same invariant culture, or fog colour would still break. The GIS style loader has the same pattern for its r/g/b/a attributes and should get the same treatment.

A test should switch CurrentCulture to de-DE around loading a tutorial map and restore it in a finally block. It should then assert that the fog density reads as 0.5 and that a fractional fog colour component such as blue reads exactly, for example 0.15. That covers both the direct parse and the helper path.